The hit-back action's constructor has redundant casts and nested parentheses in the arithmetic for its initial speed and per-frame deceleration, which makes it harder to read. It should be simplified to read clearly while giving exactly the same values at runtime.

The constructor sets `initialV` by passing twice the signed `backSpeed` to `ToFakeSpeed`, but wraps the conditional in an extra pair of parentheses. It then computes `a` as `((float)-this.initialV) / (float)this.durationFrame`. A cast binds more tightly than division, so the outer parentheses around the negated cast do nothing. Once the left operand is a float, the divisor is promoted anyway, so casting `durationFrame` to float is also unneeded, provided it is an integer or float type, which it probably is. I am removing only the redundant parts, so the order of evaluation and the result stay the same: the negation happens before the float cast, and the division stays floating-point, not integer division. The same kind of tidying goes alongside this elsewhere: a needless float cast on `delta` in the configs, and reuse of the local `spell` instead of indexing `spells[i]` again.

The one risk is silently switching to integer division. A test should check that `a` times `durationFrame` brings `initialV` to zero for both directions. It should also check that `a` is unchanged for a case where `durationFrame` does not divide `initialV` evenly.